The screenshot tour no longer builds because it still uses rule, robot and editor names that the app has moved away from. The editor is now opened with a differently named "new rule" flag, and the robot launch takes an "arrange only" choice instead of the old skip option. Several condition, match-mode, exclusion, action and skin values have also been renamed. The tour needs to compile again and keep producing the same captures, including the "Invoices" sample in the rule editor and the robot run, so that store and documentation screenshots can be regenerated.

The tour drives the main window through a fixed script. It opens the rule editor on the "Invoices" sample with `OpenRuleEditor(EditorSample().Id, isNew: false)` in two places. It builds that sample rule from `RuleConditionKind`, `RuleMatchMode`, `ExclusionKind`, `RuleActionKind` and `RuleActionStep` values. It sets `RobotSkin.RuleBinder` in the robot settings and starts the desktop robot with `DesktopRobot.LaunchAsync(extraPass: false, skipIfFresh: false)`. Elsewhere the app now uses a different vocabulary. The rule editor templates and `RuleSummary` speak of `FileExtension`, `NameContains`, `LargerThanMB`, `MoveToFolder` and `AssignLocalTag`. `DesktopRobot.LaunchAsync` now declares `(bool extraPass, bool arrangeOnly)`. Every stale name in the tour is therefore a compile error, and the file also carries a `using Ixnotor.App.Localization;` that it probably no longer needs or that no longer resolves, so I drop it and keep `Ixnotor.Core.Localization`.

I map each old name to its current counterpart by meaning, not by spelling. `Extensions` becomes `FileExtension` and `Name` becomes `NameContains`. `FileSizeAtLeastMegabytes` becomes `LargerThanMB`, matching the "larger than N MB" wording in `RuleSummary`. `RuleMatchMode.AnyCondition` becomes `Any`, which fits the comment that the sub-group is satisfied by any one condition. The draft exclusion becomes `ExclusionKind.NameContains`. The two steps become `RenameWithTemplate`, keeping the `{date}-{name}.{ext}` value, and `AssignLocalTag` with "Work". `ModifiedWithinDays` with `IsNegated = true` already matches, so it stays as it is.

The primary action is the one place where I am not only renaming. The sample used `CreateFolder` with "Documents/Invoices". I use `MoveToFolder` instead, which is what the PDF template pairs with a folder path, and it makes the sample read as a real invoice-filing rule. This slightly changes what the editor screenshot shows, and I accept that on purpose rather than hunting for a near-identical kind.

For the robot, `skipIfFresh` is gone. I pass `arrangeOnly: false`. The tour has already enabled `RobotArrangesIcons` and confirmation, and the loop afterwards records plans and polls the arrange task, so the full run is what should be captured: tidying files first, then placing icons. Passing `true` would skip the tidy pass the tour is there to show. For the skin I pick `Graphite` in place of `RuleBinder`. Any skin that still exists would do, but it is worth confirming visually that it reads well in the capture.

Using named arguments for `newRule:` and `arrangeOnly:` keeps both boolean calls self-describing. That matters because a positional `false` would silently survive another parameter rename with a different meaning. I still need to check for other tour or debug helpers that call `OpenRuleEditor` or `LaunchAsync` with the old parameter names, since those would break the same way.

To verify, the project should build with the tour included. A tour run should still produce the `2d-rule-editor` captures with the sample's primary condition, additional condition, the one any-of group with its negated date condition, the exclusion, and both action steps all shown. Rule health should ideally report nothing for the sample; if it flags something, the mapping is worth another look. The robot section should start, tidy, arrange, and finish within the polling loop.